The reception reports (the receptions' report, the reception invoices' report and the contractors' report) have no UI test that goes through a reception and its invoice made the way a user makes them. Writing one means repeating the long sequence that the existing car-reception invoicing test already spells out inline. That sequence fills the New dialog, then picks and prices a row in the invoice screen. The new test also needs the invoice row assigned to a contractor before it is saved. The wanted outcome is that both tests build a reception and its invoice the same way, without copying the steps.

Today the car-reception test in this class opens FrmReception from its menu id and does all the work itself inside two WithDialog calls. The first fills FrmReceptionInsertOrUpdate with the number "R-9", a fixed Persian date of 14050601, the owner's name, mobile, buyer code and car type. It clicks btnNew and asserts that no message appears, then reads the reception back from DB.DataBase.tblReceiptions by its number. The second opens FrmReceptionFactor through btnShowFactor and checks that its reception number is "R-9". It puts the pen on the focused row of gridFactor1, sets amount 2, fee 1500 and the store's warehouse, recalculates the row, and saves through btnEdit while answering Yes. It keeps the message that the save returns.

A new reports test in another class needs exactly this setup, with a different number ("R-11"). The invoice row in that test also has to carry a contractor, so the contractors' report has something to list. Copying about thirty lines of dialog driving into a second file would let the two drift apart whenever a field name on one of those forms changes. So I am pulling the two blocks out into internal static helpers on this class. NewReception(screen, number) returns the saved tblReceiption. Invoice(screen, number, database, change) returns the save's message. The existing test then reduces to two calls, still followed by its Assert.Equal("", message).

For the contractor I could add a contractor parameter to Invoice. I prefer an optional Action<ReceptionFactorDisplayArticle> that runs after amount, fee and warehouse are set and before CalculateRowParametersAndTotalPrice. That lets a caller adjust the row the way a user would pick its other cells, without Invoice knowing about contractors. Running it before the recalculation matters: anything the caller changes that affects totals is still included in the computed row. When change is null, nothing extra happens, so the original test behaves as before.

I am keeping the helpers' fixed values as they are: the owner "علی رضایی", buyer code "0012345679", two pens at 1500 from database.Store. The reports test depends on them. It expects a cost amount of 3000 and the owner name "علی رضایی". Invoice still asserts inside the dialog that the invoice screen shows the number it was given, so a mistake in which reception is chosen fails there. One thing to note is that both helpers read the current DB.DataBase context and the screen passed in. The caller must have signed in and set the product-buyer coding settings beforehand. That stays the caller's job, and the reports test does the same before opening the screen. The message local in Invoice now starts as null rather than ""; it is always assigned by the Answer call before it is returned.

The helpers are internal, and Invoice takes the SaleCompany fixture as a parameter rather than reading this class's field. That way the other test class can call them as TreasuryJobTests.NewReception and TreasuryJobTests.Invoice with its own fixture. This probably relies on both classes sharing the same database fixture type and on ReceptionFactorDisplayArticle being reachable from the test project, which I should confirm.

For tests, the existing car-reception test must still pass unchanged after the refactor: the reception is saved, the save returns no message, and the sale factor is linked by ReceiptionID. The new reports test pins down the rest. The contractor set through the callback ends up on the single saved tblSaleFactorArticle. The receptions' report then shows "R-11" with the factor's index, 3000 and the owner's name. The other two reports list the same reception.